Plug-in 170 (PelmeDor) needs to compile this shared source file as well. Plug-ins 176, 171 and 035 already can. Today the file has no branch for it, so a PelmeDor build either resolves the wrong plug-in library and data object version or fails. It should build against PelmeDor's own library and the V6.2 device data.

The file opens with a conditional import chain. IT5PH42PLUGIN pulls in the IT5Ph42 library with MfpData aliased to DataObjectV613. ICARUSPH10PLUGIN uses the IcarusPh10 library with DataObjectV65. DENEBRENNEVOPH10PLUGIN uses DenebRENNEVOPh10 with DataObjectV71. With PELMEDOR defined, none of these branches matches, so the file falls through to whatever the chain does after the Deneb branch. That still needs a look, but it is certainly not PelmeDor's library or V6.2 data. The rest of the file goes through the MfpData alias, so adding a PELMEDOR branch that imports DRADEVIO.bt.psa.v4.Plugin.PelmeDor.Library and aliases MfpData to DataObjectV62 should be enough for the imports. The header comment also needs plug-in 170 and V6.2 added.

I'm placing the new branch right after ICARUSPH10PLUGIN, in the same #ElseIf style the sibling files use, so the chain reads the same everywhere. Because it is an #ElseIf, the order decides what happens if two symbols are defined at once. That should never happen.

A few things still need checking. Any #If ICARUSPH10PLUGIN blocks further down this file may need "Or PELMEDOR", the way FSingleEdit does for the SettingDefault overload, or "And Not PELMEDOR" for #If Not blocks, as FSingleEdit does for VLAN handling. The PelmeDor build should compile cleanly, and the existing plug-in builds should be left unchanged.